Find and Replace in the lyrics editor skip the match right at the caret. With the caret at the start of "la la la", Find "la" passes over the first word, and Replace changes a later occurrence instead of the match the user sees selected. Find should take the match at the caret, and Replace should change the match that was found.

For both Find and Replace, the search currently starts at tbxLyrics.SelectionStart + 1. That stops a repeated Find from finding the same match again. It also means a match sitting at the caret with nothing selected is skipped. Replace has a second problem: after a Find has selected a match, Replace starts one past it and replaces the next occurrence instead. The fixed +1 is the cause, since it ignores both the selection length and whether the selection is a match.

I want to start at SelectionStart and add SelectionLength only for Find, or for Replace when the selected text does not equal tbxFind.Text. With no selection, both start right at the caret. After a Find, the next Find skips past the selected match, and Replace acts on it. The existing wrap to the beginning when nothing matches stays as it is. A test should set "la la la", run Find to check that SelectionStart is 0, then run Replace to check for "LA la la" with no dialogs shown.